A hand locked to a vertical line (BoundonX in DragBounds1) freezes for good once it is dragged to y ≥ 0. It should only ignore finger positions at or above 0 and follow again when the finger comes back below. Separately, a JumpOver set to local still runs the global jump unless global is explicitly turned off. The tests should pin down the corrected behaviour of both.

In DragBounds1's BoundonX branch, the hand's x is set to BoundOn.x. The hand then moves only if hit.transform.position.y < 0, which is the hand's current y, not the finger's. So a hand sitting at y = -0.2 follows a finger to 0.2. After that its own y is no longer below 0, so every later move is refused, even one back to -0.1. The fix is to test curPosition.y, the finger's target, in both places the check appears. The hand then never crosses y = 0 and always resumes once the finger returns below. I'm not clamping y to 0, so the hand simply holds its last valid spot. A finger at exactly 0 is ignored. In the existing test I'll reconfigure b with BoundonY off and BoundonX on, start it at (-0.8, -0.2), and touch at y 0.2, then -0.1. The test asserts that it ends at (-0.8, -0.1), which the old code fails.

JumpOver runs its global block after the local one as a separate if. A component with both flags true therefore jumps twice. Making it else if gives local precedence. The test for a then only needs local set to true. It no longer relies on forcing global false, so it covers the precedence rule itself.